Resetting the dirty flag on this report object does not hold while anything listens to PropertyChanged: setting IsDirty to false seems to mark it dirty again straight away. Saving or clearing changes should leave the object clean and raise one IsDirty notification.

Today the IsDirty setter stores the value in m_IsDirty and then calls NotifyPropertyChanged(), which probably picks up "IsDirty" as the caller name. That method checks whether PropertyChanged has subscribers, and if m_IsDirty is false it marks the object dirty before raising the event. The comment expects the re-entry only when IsDirty goes to true, where the guard ends the recursion. But setting IsDirty to false also enters that method with m_IsDirty false. If the body of that branch sets IsDirty back to true, as it appears to, the reset undoes itself whenever anyone is subscribed. With no subscribers the check on PropertyChanged skips everything, so the bug only shows up when the object is bound.

I'll have the setter raise PropertyChanged for "IsDirty" directly, with the same null check, so it never goes through the dirty-marking path. I'll also update the comment. Routing the setter through a guard flag would also work, but raising the event directly is simpler. Other properties keep the same order: IsDirty first, then the changed property. A test should subscribe, change a property, and check that IsDirty is true and that the two events come in that order. It should then set IsDirty to false and check that it stays false and that only one "IsDirty" event is raised.